Bundles on sale disappear from the offline store. A bundle whose platform entry lists both a current price and a "priceReplaced" entry is rejected during parsing, so it never reaches the store's items. Sale bundles should load with their original (replaced) price intact, so the strike-through price shows.

In the bundle branch of the offline item constructor, the "delete de whole item" step throws ArgumentException unconditionally. It probably sits on the path that handles replaced prices, which would explain why every bundle carrying "priceReplaced" is dropped. Separately, a loop returns early from the constructor as soon as any bundle item has a ReplacedQuantity. That skips every check and pruning step after it, so quantity sales escape those checks.

I'll make the throw depend on the replaced prices: throw only when invalidReplacedPrices is non-empty and replacedPrices is empty, meaning no usable replaced price survived. I'll also remove the early return so quantity-replaced bundles go through the same checks. That removal changes behaviour for those bundles, and I still need to confirm they pass validation. The test needs a bundle with one AppStore platform, a USD price of 4.99 and a replaced USD price of 9.99. It should check that the store holds exactly that item, named bundle_sale, and that its single billing method has one replaced price of USD 9.99.